When a theme is loaded from a XAML file in the Themes folder next to the executable, the file stays locked until garbage collection runs. On a read-only install folder the load can fail completely. Themes should load from read-only locations and release the file immediately afterwards.

Right now the theme service builds the path from AppDomain.CurrentDomain.BaseDirectory, Themes and themeKey. If that file exists, it passes a new FileStream opened with FileMode.Open to XamlReader.Load and never disposes it. With FileMode.Open and no access argument, the stream asks for read-write access, so a folder without write permission probably makes the open throw. The handle also stays open until the finalizer runs, which blocks anyone who wants to edit or replace the theme file. File.OpenRead fixes both problems: it asks only for read access, and a using declaration closes the handle when the block ends. XamlReader.Load reads the stream synchronously, so closing it after the ResourceDictionary comes back should be fine, though I'd like to confirm that no deferred loading still touches the stream.

To test this, load a theme file that is read-only, then check that the file can be opened for writing or deleted right after the load finishes.